The device-description library that the setup tree builds on has changed its device-type contract, and the controller view models no longer build against it. A device type's bus interfaces can no longer be indexed or counted like a list, and the icon identifier property that the controller view model used for its image is gone. I want the controller view model to work against the current contract again. It should still detect whether a controller is eBUS, SymplTrace or RS485 exactly as before, and it should still show the right device icon in the project setup tree.

Right now the constructor walks `DeviceType.BusInterfaces` by position. It uses `Count` as the bound and `BusInterfaces[i]` to read each entry. For each interface it checks three types in a fixed order: the eBUS role, then the SymplTrace bus type, then the RS485 role. On the first hit it sets the matching flag (`_isEbus`, `_isSymplTrace` or `_isSerialRs485`) along with `_type`, and breaks. For an attached device it compares against endpoint or slave interface types. Otherwise it compares against master interface types. `DeviceImage` asks `DeviceIconProvider` for an icon by `DeviceType.IconIdentifier`.

The updated library no longer exposes `BusInterfaces` as an indexable list with a `Count` property. It is probably a plain enumerable now, so the indexer and the property access fail to compile. `IconIdentifier` has also left `ISystemDeviceType`. The sibling view models hit the same break: the parent-eligibility check, the controller type view model that builds children from master interfaces, and a place where `ManufacturerDisplayName` became `Manufacturer`. These all need fixing at once for the project to build again.

For the bus loops I am keeping the index-based shape and switching to the LINQ `Count()` and `ElementAt(i)` extensions, with `using System.Linq` added. I could rewrite each loop as a `foreach`, or materialise the sequence once with `ToList()`. Either would be tidier. But the other view models are getting the same mechanical translation, and keeping the loops structurally identical makes review easy and leaves the break-on-first-match behaviour untouched. The cost is that `ElementAt` inside a loop is quadratic on a non-list sequence. A device has only a handful of bus interfaces, so that does not matter here. If the underlying object is still an `IList`, LINQ takes the fast path anyway. The one thing I must not do is change the order in which the interfaces are walked, because for a device with several interfaces the first matching interface decides the flag.

For the icon, the closest remaining key is `DeviceType.Name`, so `DeviceImage` will pass that to `DeviceIconProvider.GetIcon`. I am not certain the provider's lookup is keyed by name. That needs checking. If it is keyed by something else, every controller silently shows the fallback or no icon at all, with no exception to warn anyone. I also need to add the `Torverex.Devices.Interfaces.Protocols.ENet.Topology` namespace. Probably some type this file refers to now lives there. The other controller view model gains the same import, so I should confirm what actually resolves from it instead of leaving a stray using behind.

Edge cases to consider. If `BusInterfaces` is empty, `Count()` is zero, the loop does not run, and all flags stay false as before. The sibling code that reads the last interface with `ElementAt(Count() - 1)` would throw on an empty sequence, just as the indexer did. So the behaviour is unchanged, but it is worth noting. If the enumerable is lazily produced, enumerating it repeatedly must give the same order each time. That is probably true, but I should check how the library builds it.

A test should pin down several things. An attached device whose interfaces include an eBUS endpoint must come out with `IsEbusController` true and the endpoint type. A non-attached SymplTrace or RS485 master must be classified correctly. A device carrying more than one matching interface must take the first one in enumeration order. A device with no bus interfaces must leave every flag false. Finally, `DeviceImage` should return a real icon for a known controller type, which confirms that the name-based lookup works.